In the Sirius guide engine's frame processing, some local variables have names that no longer match their roles, and this makes the parsing code hard to follow. The value that picks the message type is called a send counter. The seventh separator position is called a semaphore counter, and a comment has to explain that it is not really a counter. The hex-to-integer helper builds its result in a variable named like a loop index. I want these locals to have names that say what they hold, with parsing behaviour exactly as it is today.

PROCESS reads the message type from the character at position 3 of CURRENTDATA with Atoi and Mid. It stores the result in SENDCOUNTER and switches on it. Nothing in this path counts sends, so the name points the reader the wrong way. In the branch that parses a channel entry, the code finds a run of carriage-return separator positions. These are held in IDX, IDY, IDW, IDV and IDU, and the next one goes into SEMAPCOUNTER. It then serves as the end of the status field passed to HEXTOINT for IDZ. A comment is needed just to say that SEMAPCOUNTER is a separator position and not a counter. That is a sign the name itself should change.

HEXTOINT has the same kind of problem on a smaller scale. The accumulator is named I, but the loop over the string length uses J. So I looks like an index even though it holds the running total, which is multiplied by 16 and then has VALTEMP added. I will call it RETVAL, because it is exactly what the function returns.

For the message type I will use FRAMETYPE, since the nearby comment already calls it the message type at position 3. For the seventh separator I will use IDT. It follows the letter pattern of the other separator locals, so a reader scanning the Find calls sees one consistent set. I could keep SEMAPCOUNTER and add a fresh local instead. That would leave a dead or misleading variable behind. Renaming in place keeps the number of locals the same and lets the apologetic comment shrink to a plain statement of what IDT marks.

This is a rename only, so the main risk is a missed use or a collision. Before renaming, I have to make sure IDT and FRAMETYPE are not already declared in PROCESS. I also need to find every other reference to SENDCOUNTER and SEMAPCOUNTER in that function, not just the ones in the type switch and the channel-entry branch. A leftover reference would either fail to compile or, worse, bind to something else. The same check applies to I in HEXTOINT. It has to be the initial zero, the update inside the loop and the return, and nothing more. The types remain ushort and the casts stay as they are, so arithmetic wraparound in HEXTOINT and the Mid length calculations behave exactly as before. The SourceCodeLine assignments don't change either.

No other file should need to change, because these are all function locals. The comment explaining that only types 0 to 9 can be told apart still holds, and I leave it alone. The comment about the seventh separator I will reword so it no longer has to deny being a counter.

A test should pin down that behaviour is unchanged. HEXTOINT should give the same values for a handful of hex strings, including an empty string, which returns 0. Mixed-case digits should also give the same results, as far as the branch that computes VALTEMP allows. For PROCESS, feeding frames of each handled type should hit the same switch case. A channel-entry frame with seven separators should call UPDATECHANNELLIST with the same channel number, title, category and status values as before the rename.